There is no automated check that the "update from web" window, the one opened after sending the user to the vendor's download page, shows the out-of-date device's name and actually closes when its close button is clicked. A regression here would go unnoticed.

The overview and toaster tests already run in a child process through InChild.Run and drive WinForms message loops with InChild.RunInMessageLoop. They also rely on TestNetwork, OutOfDateName and an Eval helper that runs script in a WebBrowser. The UpdateDriverFromWeb window, created by UpdateDrivers after UpdateNowWeb, has no coverage. I'll follow the same pattern. In the child I build the window with OutOfDateName, take its first control as the WebBrowser, and poll. Once the window is visible and the element with id deviceName reads OutOfDateName, I click the "close" element once. The test is done when the window is disposed.

The closing flag matters because polling continues after the click, and a second click on a page being torn down could throw. Eval on a page that hasn't loaded yet probably just returns a non-matching value, so polling keeps waiting, but that needs a look. Writing the id as a regex source keeps quotes out of the script string. The test pins down both the displayed name and that the close button disposes the form.